The hardware driver for the capture device is full of bare numbers: GPIF and vendor-request command codes such as 256, 257, 258, 0x221 or 0x10c, direction flags written as 0 and 1, and status bits such as 0x40 and 0x80. The project already defines names for these commands, directions and status bits, but this code does not use them. That makes it hard to tell which call does what and easy to mistype a code. The driver should use those names wherever they exist, and it must send exactly the same bytes to the device as it does now.

The driver talks to the FX2 through a few MessageSend overloads and direct usbFX2.WriteRequest and ReadRequest calls. Most call sites pass a literal command code, and most also pass a literal direction of 1 for a write or 0 for a read. The capture sequence uses 258 for the parameter block, 257 for run, 256 for stop, 262 for force-trigger and 7 to poll the status lines. Reading results uses 545 and 549 for the two RAM banks and 0x10d and 0x10e for sync address and count. The service tests and flash routines use values such as 0x229, 0x10a, 0x221 through 0x23D, 0x103, 0x105, 0x111 and 0x10c for LCD text. The logger loop also tests the status byte against 0x40, which toggles per buffer, and 0x80, which marks a bad buffer. The comments already explain these meanings, but the code itself does not show them.

HardwareCommand already holds named codes and a Direction pair, and FpgaConst.Status holds the logger bits, so I do not need to add new definitions. I will swap each literal for the matching existing name. Some literals are decimal and their names may be defined in hex (545 is 0x221, 549 is 0x225), so I will check each one by value. A wrong mapping would quietly send a different command to the hardware.

There are type constraints. The switch statements inside MessageSend branch on Direction with case labels, so HardwareCommand.Direction.Write and Read must be compile-time constants of a type that converts to the Direction parameter. The RAM test assigns the bank names to a UInt16 cmd, and the overloads take ushort, so the command names need to be constants that fit ushort without a cast. InitMask is declared const int, so FpgaConst.Status.LoggerToggle must be a constant as well. If any of these is a static readonly field or an enum, the build breaks, so I need to confirm that before relying on it.

One value is ambiguous. 0x229 serves as both the CPLD interface test command and RAM bank 2 in the bank switch. I will use InterfaceCpldTest in the CPLD test and RamBank2 in the bank table, so each call site reads for what it does, even though the bytes are the same. In the same way, 0x22d in the flash upload becomes RamBank3 and 0x235, 0x239 and 0x23D become RamBank5, RamBank6 and RamBank7. That fits the write-then-trigger pattern those routines already use.

Two writes, 0x107 in the status-lines test and 0x112 when committing flash records, probably have no named command yet. The read counterpart of 0x107 does have a name, StatusLines. I still need to check HardwareCommand for these two. If there is no name, I will leave the number as is and only replace the direction argument, rather than invent a constant. Comments that quote raw values, such as "0x221 goes out as 0xA1" and the 0x40/0x80 explanation, stay as they are because they describe the wire format.

For a check, a small test should assert that each named constant equals the literal it replaces: CaptureParameters 258, Run 257, Stop 256, ForceTrigger 262, StatusLines 7, RamBank0 0x221 up to RamBank7 0x23D, SyncAddress 0x10d, SyncCount 0x10e, LcdTextDisplay 0x10c, Write 1, Read 0, LoggerToggle 0x40, LoggerError 0x80. If the USB layer can be mocked, checking that the bytes sent for a typical capture match a recorded sequence would confirm that nothing changed on the wire.